When the project has unsaved changes, the warning prompt in this commissioning controller is shown with no explicit severity or button set, so the user may not get a clear Yes/No question. The dialog should present itself as a question with Yes and No choices, so that the user's decision is explicit.

Right now, when CurrentProject.IsDeepDirty() is true, the controller calls Ask on the attached view with only the message string and the localized WarningDialogTitle. Whatever icon and buttons appear come from that overload's defaults, which I still need to confirm. The code after the call refocuses the view before userResponse is read, so it depends on which responses the dialog can actually return. I will spell them out with the overload that takes an InformationLevel and a QuestionResponses mask, passing InformationLevel.Question and QuestionResponses.Yes | QuestionResponses.No. Elsewhere the code uses a QuestionButtons.OkCancel style through INotifyUser, but this call goes through the view's Ask, so I am staying with the overload that fits it.

The title stays the same. Whatever branch follows should compare only against Yes or No, and I need to check that it does not expect Cancel or Ok. A test should pin down that, when the project is dirty, Ask receives a Question level with exactly Yes and No. It should also confirm that each answer leads to the expected path and that focus returns to the view afterward.